On a list screen, deleting a row with F4 under Mono goes wrong. The grid drops its own row, but the underlying table still holds the record, so the list shows the wrong rows and saving with F9 can bring the deleted row back. Deleting should behave as on .NET: the chosen row goes away, the others stay, and the cursor lands on the row that followed it.

Today the list is bound through SetDllGridFld, which sets DGrdLst.DataSource to the DataTable. A list screen deletes a line with Rows.Remove. On .NET that call also deletes the row from the table's DefaultView. Mono's DataGridView only drops its own row. Because the grid shows the view's rows by position, the list falls out of step with the data. The fix belongs in one shared handler on Rows.CollectionChanged, so no single screen has to patch its own remove call.

The handler acts only when the action is Remove and the view still has more rows than the grid, not counting the new-row placeholder when AllowUserToAddRows is set. That check keeps it from deleting a second time on .NET, where the view already lost the row. I unbind the grid first, delete the view row at the removed row's Index, and then rebind. SetDllGridFld has to remove the handler before adding it, so that binding the list again does not attach it twice. The test should pick the second-to-last row, press F4 and answer Yes. It should then check that the remaining names match, that the current row is the last one, and that the names are unchanged after F9.